Under a locale that uses a decimal comma, such as German, the game misreads cached remote values written with a dot. A difficulty multiplier of "1.5" becomes 15, which inflates payouts. The test harness needs a way to run the game under a chosen culture so this can be reproduced and pinned down by a test.

Right now GameRun starts the game process with only GAME_DATA_DIR set in its environment. The game therefore always inherits whatever locale the test machine has, and a culture-dependent parse bug cannot be seen on a machine using a dot as its decimal separator. I'll add a public Culture string that a test can set after construction. When it is non-null, LC_ALL is put into the process environment before Process.Start. When it is left null, the environment stays as it is today, so existing tests are unaffected. Setting the culture per run, not globally, keeps other tests independent.

The social test sets "de_DE.UTF-8" and caches four DIFFICULTY.MULTIPLIERS entries with EXTRAREWARDS.PC "1.5". It expects cash to reach 650, meaning 500 held plus 100 × 1.5 and not × 15. The parsing fix itself lives in the game code. That code probably needs an invariant culture wherever remote values are read. The LEVEL_ANALYTICS START_TIME also needs a look, since the test now expects it saved as a binary long.